The generated SDDC Manager cmdlets, Invoke-VcfGetVropses among them, no longer match the regenerated LorvaRio API client they wrap. The proxy constructors no longer accept the argument name the cmdlets pass. The model types the cmdlets report as output, such as PageOfVrops, are now published under the CloudBuilder model namespace and not under SddcManager. The cmdlets need to build against the current client again and advertise the right output types, so PowerShell users get correct type metadata and the module compiles.

Right now InvokeVcfGetVropses imports LorvaRio.Vcf.SddcManager.Model. Its OutputType attribute names LorvaRio.Vcf.SddcManager.Model.PageOfVrops. CreateApiProxy constructs LorvaRio.Vcf.SddcManager.Api.OperationsApi with the named argument clientHandler: null. The client library these cmdlets depend on has probably been regenerated. The PageOfVrops model now sits in LorvaRio.Vcf.CloudBuilder.Model, and the constructor's optional HttpClientHandler parameter is probably now called handler. A named argument that doesn't exist is a compile error, and so is a fully qualified type that has moved. This one file can't be patched on its own; the same edit has to go into every generated cmdlet.

The OperationsApi class itself stays in LorvaRio.Vcf.SddcManager.Api. So the using for SddcManager.Api and the generic base-class arguments don't change, and only the model import and the OutputType reference move to CloudBuilder. I keep the named argument rather than switching to a positional null. The name documents what is being nulled, and the call keeps working if the parameter order shifts. While editing the header I also drop the HelperCmdlets and CmdletsProcessor usings. They look unused, but I still need to confirm the file compiles without them. The body of the invoke method probably refers to the model types through the imported namespace, so swapping the using should cover those references. That still needs a look.

The NSX cluster and edge cluster cmdlets need the identical treatment, and probably many more beyond those. A build of the whole module is the main check. A useful test asserts that each cmdlet's OutputType resolves to a type that exists in the CloudBuilder model namespace, and that CreateApiProxy returns a non-null proxy for a mocked IAccessTokenConnection.